Sync guesses each table's key from its column names: the column named table + "ID", else the first column ending in "ID", else the first column. When the real primary key differs from that guess, or spans several columns, rows get matched wrongly. Sync should use each table's declared primary key and fall back to the name guess only when there is none.

The column-list query in this data-layer class returns table name, column name, type name and length, built from syscolumns, sys.objects and systypes. Sync.PK can only guess a key from column names because nothing in that result says which columns belong to the primary key. The fix is to add an IsKey column to the query, 1 when the column is part of the table's PRIMARY KEY constraint and 0 otherwise. I can get that from an EXISTS over INFORMATION_SCHEMA.TABLE_CONSTRAINTS joined to KEY_COLUMN_USAGE on constraint and table name. A correlated CASE keeps one row per column, where a plain join to the constraint views could multiply or drop rows.

PK then collects every column with IsKey = 1 and returns them comma separated, so composite keys work. Tables without a primary key still go through the old name-based guess. The match is on table name only, not schema, so two schemas with the same table name could probably mix results; that needs a look. A test should cover a composite key, a key not named TableName + "ID", and a table with no key that falls back.